The code that builds the interest filter for the news list keeps a running `count` of filter positions. Its comments say this keeps the combo aligned, but nothing uses the number. Readers are misled into thinking selection depends on position. The filter setup should carry only state that matters, and its comments should describe what the code actually does.

When the standard interest exists, the filter-building code in newsFromGsListView puts it into filterObj with Value 0. It preselects that entry by adding 0 to selFilterValObj when the interest matches. It then walks the remaining interests, and for preselected ones it adds `interesse.onrAsInt` to selFilterValObj. Beside this, a local `count` starts at 0 and goes up once after the standard entry and once per interest in the loop. I need to confirm nothing reads it. As far as I can tell, it is only ever incremented. The comments around it say it is the position in filterObj and must stay aligned with the combo. That suggests preselection works by index, but the preselection adds 0 for the standard entry and `onrAsInt` for the others, not `count`.

The cleanest fix is to delete the variable, both increments, and the comments that justify them. I'll keep a short note that the standard interest goes first with Value 0, because that still holds. I won't try to put `count` to use, since nothing needs it. A test should check that the entries in filterObj and the values in selFilterValObj stay the same, both with and without a standard interest.